The loop that matches computer lookup results back onto the self-service user rows names its loop variable `sus`. That abbreviation is cryptic next to the clearly named `computer` variable in the inner loop. The variable should get a descriptive name so the matching logic is easier to read and maintain. Behaviour must not change.

The outer loop walks `selfServiceUsers` with a variable called `sus`. The inner loop walks `computers`. When a computer entry has a non-blank `ComputerHostname`, `ComputerGUID` and `ComputerContainerDN`, and its `Computer` value matches the row's `Computer` ignoring case through `String.Compare(..., true)`, those three fields are copied onto the row. The code itself is fine. The short name `sus` just makes the condition and the assignments harder to scan, especially beside the fully spelled `computer`.

I'll rename `sus` to `selfServiceUser`, which follows the collection name and the type name. I'm not tempted to also rename the inner variable, because `computer` already reads well. The variable's scope is limited to this loop, so only its uses in the comparison and the three assignments need updating. Nothing outside the loop refers to it. There is no behaviour change: the same filter, the same case-insensitive match, and the same field copies, with the last matching computer still winning. Any existing tests of the matching should pass unchanged, and there is no new behaviour to pin down.